In the test harness, every object that `Place` creates is tagged with its own name. That includes rigidbodies made by `Body`. So ordinary bodies can look like tagged triggers to code that checks tags, and tests could pass or fail on an accidental match. Only the trigger objects should carry a tag.

Right now `Place` builds a `GameObject` and sets `tag = name` unconditionally. `Body` and `Trigger` both go through it, so a body named, say, "Player" gets the tag "Player". A `Trigger` object gets its tag too, but that's intended there because its name is the tag. The problem is that bodies pick up a tag nobody asked for. Any logic that compares tags, such as a collision callback checking `CompareTag`, may then treat two bodies as if one were a trigger.

I'll give `Place` an optional tag parameter that defaults to null, and have only `Trigger` pass its tag explicitly. `Body` and any other callers then get a null tag. Another option is a separate helper for tagged objects, but an optional argument keeps one construction path and changes nothing at the call sites except `Trigger`. I should confirm the stubbed `GameObject` accepts a null tag and that tag comparisons handle null. A test should check that a `Body` has no tag and that a `Trigger` keeps its given tag.